This dialog file needs the shared localized strings, which now live in the shared localization namespace, but it does not import that namespace, so it no longer builds. It should build again, and pressing the dialog's positive button must still start the user-config update.

The dialog's OnClick override calls the base handler. It then compares which against (int)DialogButtonType.Positive and, on a match, keeps the dialog as a UserConfigDialog so a successful update can dismiss it. To reach the localized strings I have to import VehicleAppraisal.Share.Localization. That namespace probably also has a type named DialogButtonType, so the bare name would become ambiguous next to the Android one and stop compiling.

I could add a using alias, but this is the only place in the file that uses the name, so I'll fully qualify it as global::Android.Content.DialogButtonType.Positive. The global:: prefix is required because we are inside VehicleAppraisal.Android, where a plain "Android.Content" could resolve against our own namespace. Other files that import both namespaces may hit the same clash and still need a look. A test should pin down that the positive button still triggers the update and later dismisses the dialog, and that other buttons do not.